In the shop UI, the methods that fetch the coin shop, pay in the coin shop and fetch the purchase shop each build a request object in a throwaway local before sending it. Inline these requests so the three send methods are shorter and read alike. Behaviour must not change.

Today CoinShopGet, CoinShopPay and PurchaseShopGet each declare a local named Params. It holds a new CoinShop_Get, a CoinShop_Pay built from SelectBuyId and SelectBuyType, or a PurchaseShop_Get. The local is then passed once to Common.SendData inside StartCoroutine, together with the matching callback. Nothing else reads Params, so the local adds noise and nothing more. I'll construct each request object directly in the SendData call and keep the same constructor arguments and the same callback for each method.

Evaluation order is the same. SelectBuyId and SelectBuyType are still read when CoinShopPay runs, not later inside the coroutine, so a selection change after the click still cannot affect the request. The callbacks CoinShopGetRequest, CoinShopPayRequest and PurchaseShopGetRequest stay untouched. A test only needs to confirm that each method still sends the same request type with the same fields to the same handler. Other send methods in the project probably use the same pattern and may get the same cleanup.